An NPC's emoticon sometimes disappears too early. When a second emoticon is shown while an earlier one is still on screen, the first one's three-second timer still runs out and hides the bubble, so the newer emoticon vanishes after less than its full time. Each emoticon should stay visible for its own full duration.

Right now ShowEmoticon and the other emotion coroutine set the texture, clear hideEmo, wait three seconds, and then set hideEmo back to true if it is still false. Nothing ties that hide to the emoticon that started the wait. If a newer emoticon is shown in the meantime, including the disturb one from ShowDisturbEmotion, the older coroutine wakes up and hides it early. Stopping the coroutines would be awkward because callers start them directly and ShowDisturbEmotion is not a coroutine at all. So I'll keep a counter field that every show increments. Each coroutine remembers its own value and only hides if the counter still matches when it wakes.

ShowDisturbEmotion also has to bump the counter. Otherwise a pending timer would hide the disturb emoticon. HideDisturbEmotion and explicit hides stay as they are. A test should show two emoticons about two seconds apart and check that the second one is still visible after the first one's timer runs out.